When the link-services settings controller is torn down after its screen has already been destroyed, it stays subscribed to the middleware status model. Later status updates then reach a dead controller. Teardown should always detach the controller from the model, whether or not the screen still exists.

In the teardown method, the controller destroys `screen.gameObject` if `screen` is not null. Only inside that same branch does it unsubscribe `HandleServiceStatusChanged`, `HandleMiddlewareStatusReady`, `HandlePublishPermissionStatus` and `SetStartingFacebookLinkedState` from `middlewareStatusModel`. If the screen is already gone, which can happen when it was destroyed elsewhere or never created, the handlers stay attached. The model then keeps calling into a destroyed MonoBehaviour, and the controller probably can't be collected.

My fix is to move the four unsubscriptions out of the null check so they always run. Only the `Destroy` call stays conditional. Removing a delegate that was never added is harmless in C#, so running this unconditionally is fine even when the model never became ready. I still need to confirm that `middlewareStatusModel` itself is never null at this point. A test should tear down with a null screen, then raise each model event and check that no handler on the controller fires.